Profile comment list items can have their setup routine run more than once, for example when a list part is refreshed with new comment data. Each run attaches another tap handler to the leader monster icon (normal and selected variants) and the delete button, so a single tap fires the action several times, opening the profile or deleting repeatedly. A tap should trigger its action exactly once no matter how often the item is refreshed.

The setup method in GUIListPartsProfile sets the monster icon textures and then, whenever it finds a GUICollider on monsterIcon, monsterIcon_S or deleteButton, adds an anonymous delegate with `+=` to that collider's onTouchEnded. Nothing removes these delegates. Because they are anonymous, I cannot unsubscribe them by reference, so every call of the method stacks one more handler on each collider. A reused or refreshed list part then runs the open-profile or delete logic several times per tap.

The smallest fix is a per-instance bool that starts false, gates each of the three subscriptions, and is set true at the end of the setup method. Texture updates and the other visual work still run on every call, so refreshes still show the current data. One thing I need to check: if the delegates read this._commentData or other fields through `this` rather than capturing locals, the handlers added the first time will act on the latest data. If any of them captures a local value, it would hold on to the first data. I should confirm that before relying on the flag. Storing the delegates in fields and removing them before re-adding would also work, but it is a bigger change for the same result.

One edge case: the flag is set even if a collider was missing on the first call. That collider then never gets a handler, which is acceptable only if the colliders are fixed parts of the prefab. A test should call the setup twice, simulate one touch on each collider, and assert that each action runs once and uses the refreshed comment data.